The sale records that the Dibal M525 scale sends back come out of the parser with garbage in nearly every field. Ticket number, item code, weight, price, amount, the second article on the line and the date all hold overlapping slices of the start of the record instead of their own columns. Anyone who subscribes to received sales gets wrong numbers that look plausible. That is worse than an error, because ticket and amount data feed reporting. I want every field of an LY record, and of the embedded second article, read from its real position in the 130-character record.

In `ParseLY`, `Initializer` is read correctly as the first two characters. After that, every field's start index is just one more than the previous field's start: `Key` at 1, `Group` at 2, `Key2` at 3, and so on up to `DateTimeString` at 26. The lengths are right, so each field overlaps its neighbours heavily. `TicketNumber` (4, 6) shares characters with `ClientKey` (5, 5), and `LineArticle2` (25, 38) runs over the date. The nested `LineArticle2` object built from `formated_article2` has the same fault. `ItemCode` starts at 1, but `Weight`, `Amount`, `Price` and `OperationKind` start at 2, 3, 4 and 5.

The cause is plain. The record is a fixed-width layout where each field starts where the previous one ends. Whoever wrote the offsets used the field's ordinal position instead of adding up the widths. The widths in the calls look right, so I keep every length as it is and only recompute the starts as a running sum from 2. That gives `Key` at 2, `Group` at 4, `Key2` at 6, `TicketNumber` at 7, and onward through `LineArticle2` at 82 for 38 characters and `DateTimeString` at 120 for 10. The last field ends exactly at 130, which matches the 130 characters the doc comment says the receiver passes. That agreement is my main check that the widths are consistent. For the second article, `ItemCode` stays at 1, since what sits at 0 is unclear and I am not changing that assumption. The rest follow it: `Weight` at 7, `Amount` at 13, `Price` at 23, `OperationKind` at 30. The last read ends at 31, inside the 38-character `LineArticle2` slice. How `formated_article2` is derived from that slice, and what guards the block, still needs a look to confirm it is at least 31 characters long.

I could replace the literals with a table of widths and a cursor that advances as each field is read. That would make this class of mistake impossible. But the parser is written as an object initializer with one explicit `Substring` per property, and keeping that shape keeps the fix small and each offset checkable by eye against the protocol layout. So I write the corrected absolute offsets directly.

There is one edge case. The old offsets only reached 63 characters into the record, so shorter input still parsed. Now anything under 130 characters throws `ArgumentOutOfRangeException`. I am updating the doc comment to say the record needs at least 130 characters and why, replacing the old "at least 64" note. The receiver always pads to 130 with nulls turned into spaces, so real input is unaffected. If any other caller passes trimmed records, it probably needs to pad them first, and I should search for callers to make sure.

Nothing else in the parser's interface changes. `Register_LY` and `LineArticle2` keep their properties, so subscribers to `OnSaleReceived` need no edits. They simply start seeing correct values.

A test should push real LY records through the receiver end to end and assert each parsed field separately. That means ticket number, item code, weight, price and amount for a single-article sale, and the second article's code, weight, amount and price when one is present. Fields that were overlapping before then each pin down their own offset. Using distinct values per field, so that no two fields could be mistaken for each other, makes the test sensitive to any single wrong start index.